The data-provider item classes in PROJETO.DataProviders currently derive from the shared COMPONENTS.Data base types. The project wants its own GeneralDataProviderItem and GeneralDataProvider hooks, defined inside its own namespace, so providers can be adjusted locally without touching the shared library. Every item class must bind to them and still compile.

Today galvorix_VV_SOMALANCAMENTOCENTROCUSTOItem inherits from COMPONENTS.Data.GeneralDataProviderItem, and its Validate override takes a COMPONENTS.Data.GeneralDataProvider. Those names are fully qualified, so they keep binding to the library types after GeneralDataProviderItem exists in PROJETO.DataProviders. The item would then no longer match what the page providers return from GetDataProviderItem, and the override would no longer line up with the local virtual Validate. I am dropping the qualification so the unqualified names resolve to the local types first, because the class lives in that namespace. I could add a using alias instead, but other files are dropping their GAS aliases, and the bare name is the simpler route.

The same edit is needed in every generated item class, including galvorix_cordenacaoItem. Names that still belong to the library, such as FieldType, need to stay qualified wherever a file no longer has a using for them. The test is a clean build. After that, a save on a form that uses this item should run Validate through the local base class.